Encrypting a string that contains characters outside plain ASCII, such as accented letters or other scripts, silently loses those characters, so they cannot be recovered on decryption. Such text should round-trip intact, while ASCII-only input keeps producing the same ciphertext as before.

Right now the encrypt path allocates a byte array of data.Length and fills it with an ASCIIEncoding. Any character outside ASCII is replaced, so the plaintext is corrupted before it ever reaches the encryptor. Sizing the buffer by character count is also wrong for any multi-byte encoding, which is why I won't just swap the encoder into the same buffer. Instead I'll let Encoding.UTF8.GetBytes(data) produce a correctly sized array. For pure ASCII input, UTF-8 yields identical bytes, so existing ciphertexts stay compatible. The decrypt side probably decodes with ASCII too and still needs a look so it decodes UTF-8 to match.

While I'm here, the "not initialized" guard inspects Algorithm.IV and Algorithm.Key lengths directly. I'll route it through the Initialized property so the check lives in one place. The sibling implementation gets the same guard. Tests should round-trip non-ASCII strings and an empty string, confirm ASCII ciphertext is unchanged, and confirm the uninitialized case still throws.